The log severity names are a mix of English and Portuguese in inconsistent casing (Fatal, Critical, CRITICAL, Error, INFORMATIONAL, Informativo, DEBUG), and some are near-duplicates. That makes the right level hard to pick and searches unreliable. We want one consistent Portuguese, PascalCase set of severity names, with every caller, including the ICMS ST logging, using it.

The two ICMS ST routines here, including CalculaValorICMSRetido, build a sisLog with Processo set to EnumListaProcessos.IcmsSt. Each passes it to SisLogSingleton.GravarLogAsync without awaiting, so a slow log write does not hold up the tax result, and each tags the entry with EnumListaSeveridades.Fatal. The severity list is being reduced to one naming scheme: Informacao, Debug, Critico, Erro and so on. Fatal has no direct counterpart in that set. I map it to Emergencia, the top of the new scale, so these entries keep the highest level they had.

This is a rename only. I am not reconsidering what level these calls ought to use, and the fire-and-forget call and the serialized payload stay as they are. Every other caller has to move at the same moment or the build breaks. That covers the login and token controllers, the script updater (which also uses EnumListaProcessos.Sistema instead of SISTEMA), the stock movement module and the FCP ST rate lookup in FuncoesGerais. I still need to check whether severity is stored as a number or as a name. If it is a name, old log rows would no longer match. A test should confirm the project compiles and that each new name keeps the numeric value of the name it replaces.